When the server is unreachable or a request fails during login or account deletion, a network exception escapes and the user gets an unhandled-error crash instead of a message. Logging in, whether by clicking the button or pressing Enter, and deleting a Cloud account should show a clear error telling the user to try again later. The application should keep running.

Right now `kbLogin_Click` calls `loginCheck()` directly. The key-press handler also calls `loginCheck()` when `e.KeyChar == 13`. The account-deletion path calls `deleteJob()` after the Yes/No confirmation. Both functions probably make web requests, and neither call site catches anything, so a `WebException` goes up to the UI thread unhandled. I'll wrap the login call in `kbLogin_Click` with a catch for `WebException` that shows a localized error box. The Enter-key handler then calls `kbLogin_Click(sender, e)`, so both entry points share one guarded path and I don't duplicate the try/catch. Deletion gets the same treatment with its own message.

I'm catching only `WebException`, not every exception, so real programming errors still surface. Putting the handling at the call sites, not inside `loginCheck`, keeps its bool return meaning unchanged. Any other callers of `loginCheck` or `deleteJob` still need a look. A test should check that a simulated connection failure during login, by click or Enter, and during confirmed deletion shows the error dialog and doesn't crash.